The private helper that builds the filtered work-order query in the EF Core daily maintenance work order repository carries an XML doc comment. That comment suggests it is part of the documented API. I want it to be a normal implementation note, in keeping with how private members are treated elsewhere, and its wording kept.

GetFilteredQueryAsync is private. It takes the full set of filter parameters (filter text, dailyMaintenanceId, package id, organizationUnitIds, device, isDeferred, states, auditState, ids, executor, the create and plan time ranges and others) and returns an IQueryable of DailyMaintenanceWorkOrder. Above it sits a summary-style XML doc comment explaining that "overdue" here matches the work order's Deferred(): the actual finish time, or now if the order is unfinished, is later than the planned end time. That note is useful to maintainers, but no generated API docs or IntelliSense consumer outside this class will ever see a private method, so the doc-comment form adds nothing. It probably also clashes with the convention used across the other repositories, which is likely why related files are being touched.

I'll turn it into a single plain line comment with the same Chinese text. I'm not deleting it, because the rule linking the isDeferred filter to Deferred() needs to stay written down next to the query. Query behaviour doesn't change, so the build is the only real check. Ideally there is already a test showing that isDeferred filtering agrees with Deferred() for both finished and unfinished orders.